In the scene builder, the bounce prop only goes into the `Props` lookup at the very end of setup. The spin prop, by contrast, is registered the moment it is created. The bounce prop should be findable by name as soon as it exists, so lookups during the rest of setup behave the same for both props.

Right now `bounce` is created with `Obj("BounceProp", ...)` and given its `Bounce` component with the PointA/PointB transforms. After that, the scene goes on to build the spin prop, the colour prop, the UV-animation helper and its `UNOShaderUVAnimate`. Only after all of that is `Props["Bounce"] = bounce` assigned, as the last statement of the method. Any lookup of "Bounce" made before that point finds nothing. That could be a lookup inside the later construction steps, or something the other files now rely on; I still need to check which. The same gap appears if a later step throws, because the assignment is then never reached.

The simplest fix is to register it inline at creation, the same way `Props["SpinY"]` is set inside the `Add<SpinY>` call, and to drop the trailing assignment so the key is set only once. The local `bounce` variable stays, because the `Add<Bounce>` call still uses it. A test should build the scene and check that `Props["Bounce"]` is the "BounceProp" object and carries the `Bounce` component.